Looking up a sending result by SMTP code throws a FormatException when any stored status has no codes. An entry loaded without Codes leaves SMTPCodes empty, and that breaks every lookup. Lookups should ignore such entries and keep matching the others.

For each key, the lookup casts the value to SendingResult, splits SMTPCodes on commas, runs Convert.ToInt32 on each piece, and returns the entry whose number equals smtpCode. If a status was loaded with no Codes, SMTPCodes is probably an empty string. Splitting it yields one empty piece, and Convert.ToInt32 throws on that, so the whole search fails on one empty entry. A trailing comma or a blank between two commas causes the same failure.

I'll skip any piece that is empty after Trim and leave the conversion unchanged for everything else. A value that really isn't a number should still throw FormatException, because that points to bad data, not a missing value. I'll update the comment so it states this contract. A test should check that an empty-code entry next to a valid "554, 553, 521" entry still lets 553 match, and that a non-numeric piece still throws. A null SMTPCodes would still fail at Split; whether that can happen on load needs checking.